Several places that clone prefabs with Instantiate under a parent transform still follow the clone with an "as GameObject" cast, including the daily shop room's buy popup and card creation. The cast is redundant, clutters the code and probably draws editor warnings. These casts should go in the daily shop room and in the matching spots elsewhere, such as the job card deck popup and the institute manager. Clones, their parents and their setup must stay exactly as they are.

In cShopDailyRoom, _PopupCreateBuy clones the _popupDailyBuy prefab under the shop manager's transform and pushes the clone onto the popup back-key stack. Two other paths clone the card at _Cardlist[_number].gameObject under this.transform and store it in _cardobject. The second of those keeps the card inactive until setup ends. Every one of these calls ends with "as GameObject". When the argument is already typed as GameObject, the generic Instantiate overload that takes a parent returns that same type. So the cast does nothing at runtime except add a null-on-failure path that can never be taken.

I'm only dropping the cast, not swapping it for an explicit generic argument or a hard cast. The inferred return type already matches the GameObject variables, so nothing else is needed. Parent transforms, the popup stack push, the Destroy of the old card, SetActive(false), GetComponent<cMushRoom>() and _Init() all stay exactly as they are. The one thing that could go wrong is an argument that isn't really a GameObject. _popupDailyBuy's declared type still needs checking. _Cardlist[_number].gameObject is clearly a GameObject. If _popupDailyBuy turned out to be a Component or a plain Object, removing the cast would break compilation rather than fail quietly, so the compiler will catch it.

The same cleanup applies in cPopupJobCardDeck, where cards[i].gameObject is cloned into _grid. It also applies in cInstituteManager, where _objectBarteria is cloned under _createpos, though I should confirm that field's type first. For verification, a compile check is most of it. After that, opening the daily buy popup and refreshing a daily card should still give a parented GameObject with its cMushRoom component set up. The popup should still close through the back key.